In CharacterSelectPanel, the cursor placement and scroll-view offset code is full of explicit float casts on integer expressions that the compiler would apply anyway. They add noise and suggest conversions matter where they don't. Drop the redundant casts without changing any positions.

Right now the cursor position is built with new Vector3((float)(-88 + 60 * (index % 4)), (float)(36 - 68 * (index / 4 % 2)), 0f). The scroll-view offset is float num = (float)(1350 - 70 * i). In both places the arithmetic runs in int first, including the integer division index / 4 and the modulo. The result then widens implicitly to float when it is passed to Vector3's float parameters or assigned to a float local. So the cast changes nothing. This is the same cleanup as in Character's GetComponent cast and PlayCounterManager's (int) returns.

Edge case: once the casts go, the integer division and modulo must still happen before any conversion, so no float math creeps in. Leaving the parentheses and operands as they are keeps that true. Behaviour is identical, so any test only needs to check that cursor localPosition and the scroll-view localPosition and clipOffset still come out at the same values for a given index and i.